The ownerless constructors of the voucher child views (VoucherClassGroupView, VoucherClassLedgerView, VoucherClassView, and likewise VoucherPrefixView and VoucherPOSLedgerView) still set IsDataLoaded to mark themselves loaded. They should set the base view's loaded flag under its current name, so these views build again and start out marked as loaded.

Each of these views has a parameterless constructor that calls MyBase.New with Nothing as the owner, a table name and a key column, then sets IsDataLoaded = True. The same comment in three of them says why: with no owner there are no rows to load, so the view is marked loaded at once. That setting is meant to name BaseChildView's loaded flag, which is now IsLoaded. Probably IsDataLoaded no longer exists or no longer means the same thing, which would stop these constructors from compiling or leave the flag unset.

The fix is to write IsLoaded in every ownerless constructor. I keep the rest of each constructor as it is. I will add no local alias property, because a second name for the same state could drift apart from the real one. Every other place that still reads or writes IsDataLoaded needs a look. A test should build each view with no owner and check that IsLoaded is True right away, with no load attempted.